The object master rows cannot be restored from the XML master file. Every property on AppObject, such as id, name, sizeX, category and harvestUp, has a private setter, so XML deserialization leaves them at their defaults and the game loads blank objects. The crop, avatar, gacha and help master classes have the same problem and need the same fix. Loading from the XML file should fill every value, while the existing set methods keep working for code that fills rows by hand. The class comment should describe the new arrangement accurately.

AppObject today is a plain data row marked [System.Serializable]. About thirty auto-properties cover everything from id, name and value through the influence flags, stat bonuses, category and harvestUp, and each one is declared with a public getter and a private setter. The class comment says this on purpose: values come in only through the set methods, and no setter checks ranges or combinations. The file already imports System.Xml.Serialization, so the row is clearly meant to be read from an XML master file.

That is where it breaks. XmlSerializer only handles public fields and public read/write properties. A property with a private setter is probably skipped on both write and read. A written file then lacks those elements, and even a hand-made file with them would not restore them. For AppObject that is every value, so a deserialized row comes back with zero ids, null names and default enum values. The set methods work when code builds rows itself, but the serializer never calls them.

I am making the setters public. I considered other routes. I could keep the private setters and switch to DataContractSerializer, or implement IXmlSerializable by hand, or expose private fields through [XmlElement]. Each one is more code per class, and a hand-written reader across five classes and dozens of members is easy to get wrong when a column is added. The class already has no invariants to protect, since the comment says no setter checks anything, so the private setters were a matter of convention rather than correctness. Public auto-properties are the smallest change the serializer understands. The set methods stay as they are, and I will update the summary comment so it no longer claims the setters are private.

The same reasoning applies to AppCrop, AppAvatar, AppGacha and AppHelp, which use the same private-setter pattern and load from the same kind of master file. I am changing them together so one load path behaves the same for all of them. AppCrop has an int array, outbreakConditionIds, and XmlSerializer should handle that as a nested element list, but I will confirm a round trip keeps its order and length. The enum-typed properties, category on AppObject and the rank, layer, sex and similar ones elsewhere, serialize by member name. Renaming an enum member would break existing files, and that is worth noting. I also need to check whether each class has a public parameterless constructor, because XmlSerializer needs one. Anything after the separator comment in these files, such as extra fields or methods, should be checked for members the serializer cannot handle.

One consequence is that any code can now assign these properties directly instead of using the set methods. Since the setters did no validation, behaviour does not change. Still, the comment should keep telling callers to use the set methods, so that new validation could be added in one place later. Nothing in the change adds range checks, and that remains open.

A test should build an AppObject through its set methods with a distinct non-default value for every property, including a non-zero category and true for each boolean flag. It should serialize the row with XmlSerializer, deserialize it, and assert every property matches. Similar round trips for AppCrop, including outbreakConditionIds, and for AppAvatar, AppGacha and AppHelp would pin down that no member is silently dropped. A check that the generated XML contains an element for each property would catch a future private setter slipping back in.